On the merchant's auction page, after a player places a buy order and later edits it, the edit can be treated as a sell order. This happens if a sell order form was opened and cancelled in between. Editing an existing order should keep that order's side: a buy order stays a buy order, and the form should show it as one. Separately, the quantity and price fields accept negative numbers. They should be rejected as invalid in the same way unparsable input already is.

When the edit path in BaseAuction prepares an existing order, it copies strQty, strPrice and strExpTime from currentPlayer and switches stt to State.EditCommand. It never sets isBuy. The form therefore inherits whatever isBuy was left at by the last form opened. If the player opens a "Sell Order" form and presses Cancel, isBuy stays false. Editing their buy order afterwards then shows and submits it as a sell. The fix is to set isBuy from the order itself, by checking whether Bid.Instance.listBuyer contains currentPlayer. I prefer this over resetting isBuy when a form is cancelled. Deriving the side from the order being edited is correct however the stale state arose, and cancel is probably not the only way to leave the flag stale.

While in the validation code, I'll tighten the quantity and price checks. Today int.TryParse accepts a negative value. Rejecting n < 0 there reuses the existing "Please enter a valid quantity." and "Please enter a valid price." messages, with no new text needed. Zero is still let through by that condition, and I'm leaving it so.

The test in Merchant_Test should reproduce the exact sequence. It places a buy order on one card and confirms "Your order has been submitted.". It then goes back, opens and cancels a sell order form on another card, and returns to edit the first card's order, accepting the ok/cancel prompt. It should assert that "BUY" is drawn on the form and that submitting yields "Your order has been edited.". A small helper types the quantity, price and hours fields, submits, checks the message and dismisses the panel, so both submissions share it.